Several files have local variables and parameters whose names hide what they hold. Examples are `theB` for the adjusted swim bounds in the advanced spot movement code, `baloon` for dropped litter in guest behaviour, `originToVet` in the FBX skinning maths, and `testPara`/`para1`/`para2` in the water-quality calculations. Anyone reading or changing these areas has to work out each name from its context first. The names should say what each value is. Behaviour, numbers and public signatures stay exactly as they are, so the rename is a pure readability cleanup with no gameplay effect.

In the spot-movement bounds calculation, a local called `theB` takes `o.contained.GetBounds()` inside a `ModelThread.Do` callback. One of three branches then reshapes it. The first branch's condition isn't in front of me, but that branch adds 1.0 to the height and lowers the centre by 0.5. The bottom-dweller branch takes off half the fish height plus the scaled floor distance and moves the centre up. The default branch takes off the fish height and `SandHeight` and raises the centre by 0.09. All three branches take `xzScaledForClippingAmount` off each horizontal size, and every axis is floored at 0.1 except the first branch's height. The result goes into `adjustedBounds`.

The name `theB` says only "a bounds". The value is really the volume the fish may swim in, so I'll call it `swimBounds`. That reads well next to the comments on diagonal margins and floor distance.

I considered renaming `adjustedBounds` as well, or pulling the three branches into helper methods. `adjustedBounds` is a field, though, and other code probably reads it, which would make the rename spread further than I want. Extracting helpers would reshape the logic inside a threaded callback, which is more than a naming cleanup should do. So I keep the change local. Each arithmetic expression must stay character-for-character the same apart from the identifier. That includes the `/ 2.0f`, `/ 4.0f`, `+ 0.05f` and `- 0.025f` terms in the bottom-dweller branch and the `Mathf.Max` order. The easiest place to slip is a line that mentions `theB` more than once, such as the size expressions and the `center` reassignments. Every use has to change or the code won't compile, so the compiler catches a missed one.

The same treatment goes to the other files. In `GuestData`, the object created from `GetRubbishSpec()` becomes `litter`, which matches `litterEncountered`. In the FBX deformer, `originToVet` and `originRotVet` become `originToVertex` and `rotatedOriginToVertex`. The second is `bindRotation` applied to the first, and the weighted sum into `translation` stays the same.

In `SystemPool`, the array built from mechanical, skimming, nitrate-reacting and UV-sterilising values becomes `filterPowers`. The parameters of `CalculateFilterPowerTwo` become `filterPowerA` and `filterPowerB`. Renaming parameters is safe for positional callers. A named-argument call such as `para1:` would break, so I'll search for that. I also have to keep the `Mathf.Min(filterPowerB, filterPowerA)` argument order and which parameter goes into which `CurveConversion` call.

No new test is needed for behaviour. The existing ones should still pass. If there is coverage for `CalculateWQFour`, `CalculateFilterPowerTwo` or the bottom-dweller bounds, it should give the same numbers before and after. A quick check that fish still stay inside a tank confirms the bounds are unchanged.